The equipment star-up screen still compares server reply IDs against the old `MsgID` enum entries (`EquipUpStarRsp`, `EquipUpStarStarNotEnoughRsp`). Its material items are still looked up through the fully qualified `Table.ItemData` type. Both of these are out of step with the message ID and table naming the rest of the client now uses. Until the screen matches, the upgrade and "not enough stars, pay diamonds" replies are not recognised by the shared names, and the code may not build. The screen should handle both replies and show material items exactly as before, just under the current naming.

Today the reply handler loops over `allData` and dispatches on `MsgId`. A success reply matched against `MsgID.EquipUpStarRsp` is deserialized into `Net.Data.UpStarEquip`, which refreshes the strength data and resets `fIndex`. A reply matched against `MsgID.EquipUpStarStarNotEnoughRsp` sets `tmp` and goes down the diamond-prompt path. Other screens, such as the card quality screen, already compare against the `MsgId.ACK_*` enum. So the mismatch is naming drift, not a logic fault. I map the success reply to `MsgId.ACK_EQUIP_UPSTAR` and the shortfall reply to `MsgId.ACK_EQUIP_UPSTAR_NEED_DIAMOND`, and keep both branch bodies unchanged.

The comment above the `equip/upstar` request names the reply the server sends when stars run short, so it has to name the new constant too or it will mislead readers. In `CaiLiaoItem`, `Singleton<Table<Table.ItemData>>` becomes `Singleton<Table<ItemData>>`, for both the base item and the special item. The qualified form probably clashes with how `ItemData` is now declared or imported, and the short form matches usage elsewhere. I prefer renaming at the call sites over adding alias constants or keeping both enums, because two sets of IDs for the same reply invite exactly this drift again.

I still need to check that the new enum values equal the numeric IDs the server actually sends for these replies. If they don't, both branches fail silently: no star update and no diamond prompt. Other call sites of the old enum, and any other `Table.ItemData` usages, probably need the same treatment. A test should feed a success reply and a need-diamond reply through the handler and assert that the equip data refreshes in the first case and `tmp` is set in the second. It should also check that material items still resolve their `ItemData` for display.